CloudController relies on CloudHub members whose names are unreadable (dmpaskhsjm, dmpaskhsjq, wuaeashjla). Readers cannot tell what these members return or do. That makes the startup reset check and the cloud listing hard to review or debug. This matters most where the failure message reports a cloud's status. These members should carry descriptive names that say they give the hub's controller session, its list of clouds left disconnected, and a cloud's status. Behaviour must stay exactly the same, and callers elsewhere should still build.

CloudController reaches into CloudHub in three places through opaque member names. The constructor takes the hub's ControllerSession from dmpaskhsjm when the transport is a CloudHub, and otherwise passes null to CreateProvisioning. After ResetAllAsync, the reset path copies dmpaskhsjq with ToList so it keeps the clouds as they were right after the reset. Each cloud still listed becomes a DongleCommunicationError whose message includes the result of wuaeashjla(cloud). The property near the end returns dmpaskhsjq directly, or an empty list when the transport is not a CloudHub.

From how they are used, the names I intend are Hub for the session, DisconnectedClouds for the list and GetStatus for the status call. The existing variable name already treats the list as clouds that are still unregistered after a reset, so DisconnectedClouds matches that reading. I rename the members on CloudHub itself rather than adding wrapper aliases. Wrappers would leave two names for one thing.

The rename has to land in CloudHub too, and any other callers of the old names probably need the same update, so I will search the project for them. Nothing here should change behaviour. The Transport is CloudHub guards stay, and the ToList snapshot before the next await stays. The failure message text is unchanged apart from the status value it interpolates. A test should still pin down the reset path: with clouds left listed after the reset, it throws a ProvisioningException carrying one failure per cloud, each with that status in its message. The non-CloudHub branches should still yield a null session and an empty list.